The eKYC pages rely on shared helpers that the common helper class does not provide yet, so the project cannot build and several onboarding steps cannot work. The pages need to: fall back to a default for a blank value, read an uploaded file into its name, extension and content, tell whether two spellings of a person's name mean the same person, send the onboarding link over WhatsApp, mask the Aadhaar number in an uploaded document, reject an empty signature image, and shrink an image to a size limit. These should sit with the other shared helpers so the eKYC flow runs end to end.

The helper class in the Connect_DotNet namespace currently ends with a routine that binds a dictionary of parameters to a command and runs ExecuteNonQuery. It has nothing for uploads, names, images or messaging. The eKYC pages probably call such helpers on this class, and the designer files for those pages are also being corrected (HtmlInputText in place of a generic input type, a new designer partial for selectSegments), along with moving the PDF drawing code to XFontStyleEx. All of this points to the same goal: getting the eKYC module to compile and run. The missing helpers are my part of it.

For the default-value helper I do not want a second copy of the logic. eKYC.eKYCfunctions already has setEmptyDefaultValue, so this class only forwards to it with the same signature and a default of "". That keeps one definition that cannot drift. For uploaded files I return a NameValueCollection with fileName, fileExtension (with the dot stripped), fileContentBase64 and fileContentEncodingDefault. A null file or one with ContentLength below 1 returns an empty collection instead of throwing. Callers can then test for a missing key rather than catching an exception.

For the name comparison I take a loose, predictable rule instead of fuzzy matching. Each name is upper-cased, dots become spaces, the name is split with empty entries dropped, and the words are sorted and joined back. So "A.K. Sharma" and "sharma a k" match, and a null is treated as "". I want word order to be ignored because records from different sources often put the surname first. Spelling differences still fail, and that is intended.

The WhatsApp sender posts a Cloud API template message: "91" plus the mobile, the name as the body parameter and the link as the parameter of the first URL button. The language is "en" unless one is passed. The token and phone number id come from GetKeyData, as the existing WhatsApp code does. It returns IsSuccessStatusCode, and any exception becomes false, so a failed send never breaks the page. The Aadhaar masking call works the same way. It posts a temporary name built from module, request id and file name, plus the base64 content, to the configured URL and returns three strings. On failure the last two are empty, so callers should read an empty [2] as "masking failed". Both calls block on .Result. That is acceptable for these Web Forms code paths, but callers should probably not run them inside an async context.

For images, IsBlankImage treats a pixel as empty when its alpha is 0 or it is pure white. Any other pixel means something was drawn. GetPixel is slow on large images, but signature pads produce small ones. CompressToMaxSize re-encodes as PNG, scaling by 0.8 each step while the result exceeds nMaxBytes and the scale stays above 0.05. It returns the original bytes untouched when they already fit. If the floor is reached, the result can still be over the limit, and callers should check the size. The first pass runs at full scale, and re-encoding a JPEG as PNG may even grow it, so the loop probably needs a few steps for photos.

Tests should pin down the following. Name matching ignores case, dots, extra blanks and word order, and a null equals an empty name. A null or empty upload gives an empty collection. A fully white or transparent bitmap counts as blank, and a single dark pixel does not. Compression leaves small input untouched and otherwise stops at or under the limit, or at the scale floor. The masking and WhatsApp helpers return empty strings or false when the remote call throws.